The add-in's service registration helpers for singletons and transients are meant to make each service resolvable both directly and as a lazy `Func<TService>` factory. Today the factory is registered through an untyped lambda, so the service type it ends up under depends on how the compiler infers that lambda, and it may not be `Func<TService>` at all. Consumers that ask the container for `Func<TService>` need to get it every time. The file also carries several imports it no longer needs, and they should be dropped.

`AddSingletonFactory` and `AddTransientFactory` each register `TImplementation` under `TService`, then call `services.AddSingleton(sp => () => sp.GetRequiredService<TService>())` without a type argument. The registration key is whatever the compiler infers for a lambda that returns another lambda. That inference is fragile. Depending on the language version and on which `AddSingleton` overload wins, it could fail to compile, or it could register under a type other than `Func<TService>`. The instance overload, for example, might take the whole outer lambda as a singleton object. If that happens, a constructor that depends on `Func<TService>` fails at resolution time, not at startup.

The fix is to name the service type explicitly as `AddSingleton<Func<TService>>`, with the same factory lambda. This pins both the overload and the key, and it changes nothing else. The factory delegate itself stays a singleton in both helpers, because it only captures the provider. Each invocation still goes through `GetRequiredService<TService>`, so the transient helper keeps yielding a fresh instance per call and the singleton helper keeps returning the shared one. I would rather be explicit at this one spot than change how the helpers are used elsewhere.

While I'm in this file I'm dropping the `Addin.Diagnostics`, `Shared.Diagnostics`, `Shared.Remoting` and `Shared.Routing` imports. Nothing here appears to use them any more, probably because the remoting adapters and token provider now live in `Addin.Remoting`. A build will confirm nothing still needs them. A test should build the provider and resolve `Func<TService>` for a service registered through each helper. For the singleton helper, two invocations should return the same instance. For the transient helper, they should return distinct instances.